Hands of the same category that differ only in side cards compare as ties or are decided wrongly. A pair of 9s with a 7-6 kicker ties a pair of 9s with 7-5. Two pairs, trips and quads with different kickers also tie. Best-hand selection can also drop a high ace kicker. Separately, the two-card pre-flop score treats a pair of 2s as the strongest pair, above aces, and favours any unpaired hand that starts with a 2. Hands should be ranked by normal poker rules: kickers break ties, and pocket pairs and high cards are ordered by rank.

When two hands share a category, the one-pair comparison finds the paired card in each set and returns the difference of their ranks. If the pairs match it returns zero and never looks at the other three cards. compareTwoPairCard walks the distinct pair ranks from high to low and returns 0 when they all match. Its comment even says kickers are not compared. compareThreeOfKindCard and compareFourOfKindCard do the same with the tripled or quadrupled rank and also fall through to 0. So "9H 9S 5D 5C 2S" against "9D 9C 5H 5S AS" is a tie, though the ace kicker should win. Best-hand selection probably relies on these comparisons too. That would explain why, from seven cards, a pair of 9s can be chosen without the AD kicker.

The file already has compareSameHandRankCards, which these comparisons can fall back on. I expect it compares the sets card by card from high to low, but I'll check it handles unsorted five-card sets before relying on it. The fallback applies only once the defining ranks are equal, so the pair, trip or quad rank still decides first. When the primary ranks are equal, comparing the whole set is the same as comparing the kickers, because the matched cards cancel. I prefer this to writing separate kicker extraction in each of the four functions, which would duplicate the rank-grouping logic already in each. The one-pair path keeps its early return on differing pair ranks and calls the fallback only when they're equal. The doc comment on the two-pair function needs updating so it no longer says kickers are ignored.

getRankTwoCard has its own bug. getDoubleCardRank maps rank 2 to 64, the top value, and shifts every other pair down by one, from 3→52 up to 14→63. I'll rebuild the mapping as 2→52, 3→53 and so on up to 14→64, so pairs rise with rank. This keeps every pair in 52..64, still above all unpaired scores of 0..51. In the unpaired branch, the clause `card1.getRank () == 2` forces a 2 to be scored as the high card whenever it is card1. Dropping it means the higher rank always picks which card goes to getOneCardRank. Equal ranks can't reach that branch, so no tie rule is needed there.

Tests should show that the kicker decides two pairs, one pair (7-6 beats 7-5), three of a kind and four of a kind, and that the two-pair case moves from 0 to -1. The seven-card best hand "AD 9H 9S 7C 5C 3D 2S" should keep AD. For pre-flop scores, aces should beat 2s, "2S KD" should beat "QS JD", and 3s should still beat "AS KD". The strength test that gives the best possible hand 1224.5/1225 must switch from pocket 2s to pocket aces. calcurateHandStrenght probably depends on getRankTwoCard when the board is empty, but I'll confirm that.